Two keyboard paths in the grid misbehave. Pressing Delete on a combo-box cell and then F2 should open the combo editor, showing "Process" as its text. Extending a selection sideways with Shift+Right, when the selection ends on a hidden last row, should finish promptly rather than appear to hang. Both need regression tests in the grid tests.

Both failures sit in keyboard handling that I reach through `Ui.KeyDown` on a hosted `TestGrid`. In the first case, cell (2,2) holds a combo-box cell. Once Delete clears its value, F2 probably goes down an editor path that expects a non-empty value, so the editor either fails to open or shows the wrong text. The test clears the cell, presses F2 and checks that the first entry of `GetCellEditors()`, cast to `Control`, has the text "Process". In the second case I hide `Rows[6]` and add a selection from (1,2) to (6,3), so its end sits on the hidden last row. Shift+Right then likely walks rows looking for a visible one and, with nothing visible below, never stops. The fix itself belongs in the grid's navigation and editor code, which I still need to trace.

For the hang I don't want a regression to freeze the whole test run. So I run the keystroke through `Task.Run` and assert that `Wait(5000)` returns true. That turns an endless loop into an ordinary failure. It does mean `KeyDown` is called off the thread that created the form. I still need to check that `Ui.KeyDown` tolerates that.